The score tracker fails when the GameAtts settings file is missing or too short to hold the difficulty entry at index 27, because the difficulty lookup throws. Scoring should keep working in that case, with the difficulty multiplier treated as 1.

Right now the score tracker reads GameAtts with the paired-line read: it keeps every second line after the first, then drops the trailing entry with RemoveAt. After that it parses GameAttsArray[27] unconditionally. This happens even when the file branch never ran, so a missing file or a short file makes the index lookup throw. DifficultyMultiplier also has no initialiser, so it would be 0, which would wipe out scores. I'll default the field to 1 and parse index 27 only when Count is greater than 27. A try/catch around the whole read would also hide malformed values, and I'd rather not hide those.

The same pattern runs through PlayerStats, Level_Gen, the robot scripts, ProximityEmitter and Player_Fly. PlayerStats has no guard at all, and the others' Count > 1 guards still index past what they checked, so each guard needs to cover the highest index it reads. Level_Gen should also default IncreaseDifficultyAfter to 100, because a zero there makes the modulo throw. A test should check three cases: with no file the multiplier is 1, with exactly 27 kept values it stays 1, and with 28 values a "2.7" at index 27 gives 2.